The game manager sets game-result states that no longer exist. The shared state now calls its states Prepare, Playing, WinStage, FailStage and WallDestroyed, so Win, Empty and Lose no longer compile. Winning a stage, running out of bullets and losing the wall must still each set a state that the result popup can tell apart.

Right now GameManagerRZ's Win, BulletEmpty and WallBroken each cancel their own Invoke, set StaticsRZ.currentGameState, play the popup animation and call PopupGameResult.StartMakeUI. They assign gameState.Win, gameState.Empty and gameState.Lose. The new StaticsRZ enum only declares Prepare, Playing, WinStage, FailStage and WallDestroyed, so all three assignments break the build. PlayerRZ has already moved from Play to Playing. The mapping is one to one: Win becomes WinStage, the empty magazine becomes FailStage, and the broken wall becomes WallDestroyed. I keep the three outcomes on three separate values rather than folding both losses into FailStage, because the popup probably wants different text for running out of bullets and for a destroyed wall.

Everything else in these methods stays as it is. PopupGameResult and any other code that reads the old names probably need the same rename, and I still need to check that. A test should trigger each of the three paths and assert that the matching state is set before StartMakeUI runs.